Two round-trip problems in the Outlook connector need fixing. A meeting that repeats on a weekday of the month, such as every second Monday, comes back from the server on the wrong week. Yearly patterns can also come back in the wrong month. Separately, after the add-in resets on a version change and the user links the Contacts folder again, the new Outlook folder stays empty, even though the items are still on the server. Recurrences should survive a push and pull unchanged, and relinking a folder should bring its server items back.

On push, the recurrence code writes week_of_month as Instance minus one, because Outlook counts from 1 and the server fields count from 0. The comment there says the pull side assigns the fields back without adding one. In case 5 (olRecursMonthNth) and case 7 (olRecursYearNth), the pull side parses week_of_month straight into Instance. Cases 6 and 7 do the same with month_of_year into MonthOfYear. So a second Monday comes back as a first Monday, and a month is probably off by one in the same way. The current calendar test uses olRecursDaily, so it never touches these fields, which is why this went unnoticed.

I'll keep the push side zero-based, since that is what the server expects, and add one when pulling Instance and MonthOfYear in cases 5, 6 and 7. I'll also reword the push comment so it no longer describes the old behaviour. I leave day_of_month and the loop that rebuilds the day-of-week mask as they are, since that mask code is described as the inverse of the push side. I still need to check that the push side subtracts one from the month for the yearly types; otherwise adding one on pull would shift the month the other way. Outlook's "last" week value should still map back correctly, since the offset is symmetric.

The relink bug comes from where the Outlook folder is created and its EntryID stored under olFolder. The connection and m_Cache probably still hold local ids from the earlier link, so the next sync treats the items as already present and pulls nothing into the empty folder. I'll reset the folder status for FenveRenUrl on both the connection and the cache right there. That spot is the one place that knows the Outlook folder is brand new. Resetting more broadly at startup would throw away state for links that are still valid.

In the tests, the recurrence test will switch to a second-Monday monthly pattern and assert RecurrenceType, Instance and DayOfWeekMask after the round trip. I'll pull the shutdown, close-forms and Start sequence into a Restart helper. The restart test will then set the stored Version to "1.0.0", restart, accept the "LanvoLin" dialog with OK, and link Contacts again. It should assert two items in Outlook and two on the phone.

I'll also rename the test that waited on a notification for the new item. It will call Sync and assert the count directly, so it exercises the synchronize path deterministically, and deletion still goes through the notification pump.